The PDU status screen misbehaves in several ways. The two extra power readings are run together with no separator. The second temperature/humidity sensor shows green even when its humidity reads "0" or "N/A". Phase current alarms go yellow and red at normal loads, and the phase 1 bar height comes out wrong. Phases 2 and 3 crash when their limits are "N/A", and summed outlet currents can crash the bar drawing. Readings, colours and bars should reflect the real values and limits. A missing limit should just show the current instead of crashing, so operators can trust the screen.

The refresh routine builds `powerinfo.Text` by appending the first reading and then `t2` and `t3` straight after it, so values like 1.2 and 3.4 show as "1.23.4". Each of the optional readings needs a "/" in front when it is present. The existing "N/A" checks on `vList4[17]` and `vList4[27]` already decide whether a reading exists, so a missing one adds no stray slash.

The second sensor has two layouts. The per-port layout, where `pdustatus` is "N/A", only turns green when `vList3[7]` is neither "0" nor "N/A". The other layout turns `temp2pic` and `humiditi2pic` green whenever `pdustatus` is not "N/A", whether or not a sensor is attached. I'll make that branch check `phaseHAser` against "0" and "N/A" too, so both layouts judge sensor presence the same way, and I'll extend the comment to say so. The parallel screen that uses `phaseConfig` and `INHumidity2` gets the same condition.

The real bug is in the current thresholds. Phase 1's raw `vList3[8]` is in hundredths of an amp, as the divide by 100 for display shows. The `pduPhase` limits, though, have already been divided by 10 into whole amps. Comparing a raw 850 (8.5 A) against a limit of 16 flags a warning at almost any load, and `85 * raw / limit` gives a nonsense height. I'll scale the limits rather than the reading, multiplying by 100 for phase 1 and by 10 for phases 2 and 3, whose raw values are tenths. That keeps the comparisons on the raw value and leaves the displayed text as it is. The guard for phase 1 checks only `pduPhase[0]`, yet `pduPhase[1]` is parsed for both the height and the red check. It has to cover both.

Phases 2 and 3 have no guard at all. If `pduPhase[2..5]` are "N/A", `int.Parse` throws, which takes down the whole refresh. I'll wrap the height and the colour logic in a check that both limits of each pair are not "N/A", and set only the current text otherwise. The nesting of red inside yellow stays the same, so a critical reading still bumps both `num3` and `num4`.

In the branches that sum outlets into `ampere`, the height uses `int.Parse((ampere * 10).ToString())`. That depends on a float sum of tenths printing as an exact integer. Something like 12.3 summed from parts can print with a fraction and throw. `(int)Math.Round(ampere * 10)` avoids the string round-trip. The comparison against `phaseL` already works on the float product and can stay. The same pattern with `totalphase` on the other screen needs the same change.

Tests should pin down several cases. A phase 1 raw value of 850 with limits 10/16 stays uncoloured and gives a height of 85 - 85*850/1600. Raw values over 1000 and over 1600 give yellow and then red, with the counters rising. Phase 2 and 3 limits of "N/A" produce only the current text and no exception. A summed `ampere` that isn't exactly representable does not throw. A second-sensor humidity of "0" or "N/A" in the non-per-port layout doesn't turn the boxes green. The power text shows "a/b/c" with all readings present, and no dangling slash when one is "N/A".